Several helpers in the util namespace store a value in a one-use local only to return or pass it on the next line. This makes short methods look busier than they are. Please tidy these up across the utility classes without changing any behaviour or results.

In this file there are three places where a local exists only to be used once. The string-splitting loop stores `_s.Substring(startIndex, _length)` in `temp` and then adds it to `ss`. The padding code copies `len` into `start` just to begin the fill loop. The code-page helper keeps `Encoding.GetEncoding(_codePage)` in `encoding` and then calls `GetBytes`. I plan to inline all three. Evaluation order stays the same. The `_length` clamp still runs before the substring. `GetEncoding` still runs inside the try, so an unknown code page still falls to the catch and yields the empty array. `len` is not changed before the loop starts, so using it directly is equivalent.

The sibling utility files have the same pattern and get the same treatment: hex parsing, BCC wrappers, the date diffs, the distance helpers and attribute lookup. Existing tests should pass unchanged. For this file I would probably check three things: the exact chunks, tail padding with `_paddingByte`, and the empty result for a bad code page.